In the route editor, "Apply" in the route-parameters window (window 3, the ГНБ crossing) does not edit the row's crossing block. The main cable form never loads ГНБ blocks, so the edits can land on whatever crossing block it last held. Window 2 has the same risk on a coupling row. Apply should never write a window's fields into a block other than the current row's.

Today PRIMENITOKNO handles Apply for windows 2, 3 and 4. It passes the current row's block to Кабель_основная.SVOISTVA_CHTENIE, copies the window's same-named controls into the main form, and then calls PRIMENIT, PRIMENITG or PRIMENITTR. But SVOISTVA_CHTENIE reads only cable lines and pipes into the tabs. For window 3, PRIMENITG therefore applies to the crossing block named by ObhandleKL, which is probably stale and not the row's block. Likewise, window 2 on a coupling row, or window 4 on a row that is not a pipe, pushes fields through a read that never loaded that block.

The main form offers no ГНБ read to build on, so I am dropping Apply from window 3 entirely. I remove ButtonПРИМЕНИТЬ from its panel, remove the PRIMENITG branch, and make PRIMENITG Private so the editor cannot call it again. Windows 2 and 4 get a guard on the block's EffectiveName: "Кабельная линия" for 2 and "Труба" for 4. On a mismatch the code leaves with Exit Try. I also update the header comments. A test should pin that window 2 on a coupling row and window 4 on a non-pipe row leave the drawing untouched, while matching rows still apply.